In Royale matches, when the first bombing wave starts, every client picks its own random bomb-zone centre and spawns a bomb-place circle. That gives several circles at different spots. Only the host should choose and place the first bomb zone, so that all players see one shared zone.

At the point where the first bombing wave starts, the code shows tip 162 to everyone. It then draws a point inside a circle of radius 135 with UnityEngine.Random.insideUnitCircle, stores it in bombPlaceCenterPoint, and calls RangerNetwork.InstantiateSceneObject with bombPlaceCirclePrefab. All of this runs on every client. Only the loop that follows it sits inside the RangerNetwork.IsMasterClient check. InstantiateSceneObject is probably networked, so each peer adds its own circle at its own random spot, and the zones disagree.

The fix is to move the random draw and the instantiate into the existing IsMasterClient block. The tip stays outside it, so every client still sees the message. On non-host clients bombPlaceCenterPoint is then never set here. Any other use of it on those clients still needs a look, since it may need to come from the networked object instead. A test should run as a non-master client, drive timeCache to 40 until royaleState is BombStart, and check that no object tagged BombPlace exists locally.